Each hint-drawing routine sits in its own file, and each file declares its own non-partial `_SmallBasicProgram` with its own `i` and `sujihinto` fields, so the project will not build. The routines should form one class that shares a single digit counter and hint array.

Right now this file declares `internal sealed class _SmallBasicProgram` on its own and gives it private static `i` and `sujihinto`. The sibling hint files do the same, and at least one is already `partial`. C# rejects the same type declared more than once without `partial`. Once they are all partial, it still rejects the repeated field declarations. The doc comments show the sharing is intended: `i` is the counter every pass resets, it is left at 10 on return, and `sujihinto` is filled elsewhere and only read here. So one shared declaration fits.

Giving each file its own class or its own field names would break that sharing and the callers that use `_SmallBasicProgram` directly. Instead, I mark every piece `partial` and drop the per-file fields. That needs exactly one declaration of `i` and `sujihinto` somewhere in the class, which I still have to confirm. The `MarkHint` helper in another partial file probably clashes or duplicates something too, so it needs a check. A test should confirm the whole class compiles, that a hint routine leaves `i` at 10, and that it does not change `sujihinto`.